Two problems show up in the ClassicLine import. When an account's address has been set inactive in Sage, importing the master data again with "update if exists" switched on does not bring the account up to date. The new name never reaches the account's matchcode. The same happens with DATEV imports. Also, cost postings created from booking lines carry their amount but not the amount in the home currency, so cost accounting sees an empty value. Both should work without the user having to reactivate addresses or fix postings by hand.

For an existing account, both the ClassicLine and the DATEV wizard currently load the address with AdresseService.GetAdresse(konto.AdresseId). That lookup probably leaves out inactive addresses, so an account whose address was deactivated cannot be updated on re-import. The fix belongs in both wizards. I build a filter from Sys.IAdresseService.AdresseFilter.GetFilterAll(), add the account's AdresseId to its IdList, and take the Single() result of GetAdresseList. That finds the address whatever its active state. I use GetFilterAll rather than special-casing the inactive flag, because the account already names exactly one address and any state should do. Single() throws if that address is missing, which is better than updating nothing without a word. New accounts still get GetNewAdresse.

For the cost posting, AddKostenbuchung is given buchung.Buchungsbetrag minus Steuerbetrag, but BuchungsbetragEW is never filled in. I keep the returned Kostenbuchung and set its BuchungsbetragEW to its Buchungsbetrag. That assumes the imported amounts are already in the home currency, which is probably true for these files but still needs a look if foreign-currency lines can occur.

In the ClassicLine tests I add AnAccountWhoseAddressIsInactiveIsUpdated. It turns on UseClKontoForSage and UpdateIfExists for both debitors and addresses, then imports "1;D200001;Alt GmbH" and saves the address with IsAktiv = False. It re-imports the line as "Neu GmbH" and asserts that the debitor's Matchcode is "Neu GmbH". The DATEV tests get a test of the same name, which turns on UseDatevKontoForSage, imports a DATEV line and expects the matchcode "Gärtnerei Linde KG, Köln". I also extend the existing booking test so the fifth posting's cost posting checks BuchungsbetragEW ("T1100 R1100 50") alongside Kostenstelle and Kostentraeger.